Every weak-pointer wrapper, such as GeometryOptionsWeakRef, goes through three Module1 helpers whose names (ukk, ukj, uki) say nothing about what they do. Readers have to look up each call to learn that it sets or reads a proxy link's target. The helpers should have descriptive names so this weak-reference plumbing can be read and reviewed without that lookup. Behaviour must stay exactly the same.

Today GeometryOptionsWeakRef allocates an 8-byte handle with Module1.@new. It passes the handle to ukk along with ukj applied to the ReferenceableClass, or null when pObject is null. getValidPtr and isValid call uki to read back the native pointer. From the call sites, ukk sets a ProxyLink's target, ukj produces the ReferenceableClass reference to store, and uki returns the current target. So I'm renaming them to SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget. I'm renaming the helpers themselves rather than adding wrapper methods next to the old names, because keeping two names for the same helper would leave callers inconsistent.

The same pattern is copied into many wrappers: LossFactor, PointLocationOnCurve, Leader, FormaConnectedClientOptions, DatasmithRevitExporterOptions, ExternalDataManagerUtils, LightDistribution and others. Every call site has to move together, and so do the declarations in Module1, or the build breaks. Files that qualify with global::Module1 need the same edit. The argument order, the null guard on pObject, the validateManagedInstance and validateNativeInstance calls, and GC.KeepAlive all stay as they are. Only identifiers change, so a successful build plus the existing tests for weak-pointer validity and invalidation after the native object goes away should be enough. A search for any leftover uk* references would confirm nothing was missed.